The present box test today calls the proxy methods by hand. It builds a bare page object and a loose UI object, feeds canned server answers straight into them, and checks the parsed fields. That shows the JSON parsing works. It does not show that the present box screen, opened from my page the way a player reaches it, loads its first page and reaches its waiting state, or that tapping "receive all" sends the request and records what the server says succeeded and failed. The test should run the real screen flow, with the same present and coin-name expectations, and fail with the logged errors when something throws.

The current test calls PresentBoxProxy.GetPresentList_Call with a fresh PresentListVO and answers it through ServerAnswer.Send. It then checks the present ids, the "Gold" reward title, total_count and SVO.user_data.present_cnt. After that it creates a PresentBoxUICtrl on a new GameObject, calls ReceivePresent_Call with ids 501 and 502, answers, checks success_present_id and fail_present_id, and destroys the object. None of this goes through SQ_PresentBoxCtrl, the scene manager or the receive-all button. A broken scene load, a missing reference in the screen's setup, or a button wired to the wrong handler would all pass unnoticed.

The shared test helpers now support a fuller flow. StartPastTitle gives a fresh data folder with the game begun past SQ_GameStart. Run steps frames until a condition holds, answers proxies by API name as their GameObjects appear, and returns the logged exceptions. End goes to the EMPTY scene, tears down the resident objects and deletes the folder. The new MyPageTests offers GiveMasters, GiveUser and the Charas answer. So I mirror what my page has in memory before the player leaves it: masters with "[]", the user, and a CharaProxy.List answered with Charas. Then I open the change-view loading panel through m_ChangeViewLoadingCtrl.OpenRq, the way a real screen change does, and load SQ.PRESENT_BOX.

I could keep calling the proxies directly and only swap the bare UI object for a scene-loaded one. That would still skip the screen's own request of the present list and its mode machine, which is the part worth covering. I wait instead on SQ_PresentBoxCtrl.m_Mode reaching INPUT_WAIT_LOOP, with a 600-frame budget, answering "GetPresentList" along the way. Once it is reached I read the list from the PresentBoxUICtrl the scene actually built, through ui.presentList. The second present now carries a silver_coin reward. Probably the screen's list rendering expects every entry to have rewards, so an entry without any would throw in the real view even though the bare parse accepted it.

For receiving, I tap ui.receiveAllButton with StandInInput.Tap and run up to 60 frames until success_present_id is set, answering "ReceivePresent" with the same payload as before. The success and fail id checks stay as they were. The UI object is no longer mine to destroy. ServerAnswer.End(data) takes down the scene and the data folder, and it has to run so later tests in the "Unity frame loop" collection start clean. Whether that collection attribute is already on this class still needs a look.

There are edge cases. Run answers each proxy GameObject only once, so a repeated GetPresentList request would go unanswered and the wait would time out. The mode assertion's message includes the collected errors, so such a hang reports why. Exceptions logged during a post ending at KendamaCrypt are filtered out by Run, so only real failures make error non-empty. The using for System.Collections.Generic is no longer needed once the List<long> goes. UnityEngine.EventSystems comes in, probably for the tap or button types.

The test should pin down several things. The screen reaches INPUT_WAIT_LOOP with no logged exceptions. Ids 501 and 502 appear in order. The first reward's title resolves to "Gold" from Setup's text master. total_count and present_cnt are 12. A receive-all tap ends with success [501] and fail [502], again with no errors.